Adapter.CheckInterface throws when an interface is merely unsupported, instead of reporting that through the version it returns. Several GraphicsInfrastructure definitions also carry wrong native values: R32G32B32SignedInteger is tagged with the unsigned format, Rotate180 duplicates Rotate90's value, and A8UnsignedNormalized exposes its alpha as signed. Callers need accurate values.

CheckInterface currently passes every HRESULT from CheckInterfaceSupport to Module1.CheckResult, so the unsupported code 0x887A0004 becomes an exception. The existing test asserts UnsupportedException for Texture2D. I want that single code treated as "not supported": skip CheckResult for it and return a zeroed version. To make that reliable I initialise the local version to 0, so nothing uninitialised leaks into the result. Other failures still go through CheckResult, and the test for typeof(string) still expects ArgumentException, so that path must keep working.

The other fixes are value corrections. R32G32B32SignedInteger's Format attribute points at the unsigned format. ModeRotation.Rotate180 is 2, which collides with Rotate90, so it becomes 3. A8UnsignedNormalized stores alpha as an sbyte marshalled as I1, which breaks for values above 127, so it becomes byte with U1. The test checks that Texture2D returns Version(0,0,0,0), that GetUnmanagedFormatForType maps to the signed format, that alpha 200 round-trips, and that Rotate180 is 3.